Several test classes in Common.Business.Tests each build their own temporary parameter database. Each copy makes a random temp folder, points PlatformSettings.DataFolderPath at it, and creates the schema through a reflectively built ParameterDbContext. This maintenance-data test class has its own copy too. If the database setup ever changes, every copy has to be fixed by hand. All these classes should share one setup.

This test class's TestInitialize makes a random folder under the temp path and sets PlatformSettings.DataFolderPath to it. It then creates the internal ParameterDbContext through Activator and typeof(ParameterRepository).Assembly, and calls EnsureCreated with no rows. After that it builds a MaintenanceDataManager over a new ParameterRepository. The same reflection block appears in the parameter manager, operation and set-parameter tests, so the setup is duplicated.

I'm putting the folder-and-schema setup in one internal static method on ParameterManagerTests, CreateParameterDatabase, which takes params rows and returns the folder. Alongside it goes a CreateManager for the callers that need a ParameterManager. I'm keeping it there instead of making a new fixture base class, because the set-parameter test already calls ParameterManagerTests.Row. This class seeds no rows, so it calls the helper with no arguments. AddRange on an empty array followed by SaveChanges should do nothing, but that is worth checking. The helper still sets DataFolderPath before it creates the context, and the existing cleanup still deletes _folder. After the move, the Common.DataAccess and EntityFrameworkCore usings are no longer needed here. The maintenance-data tests should pass unchanged, which shows the shared helper gives them the same empty database they had before.